The fighter pilot patrol script can crash with an index-out-of-range error when the plane reaches the last waypoint. The same frame still reads the waypoint array at the already-advanced index. A patrol should finish its final waypoint cleanly, and when loop is set it should wrap back to the start without throwing.

Right now the update computes dir toward waypoint[currentWaypoint]. If dir.magnitude is under 1, it increments currentWaypoint at once. Later in the same frame, inside the turning branch, it still looks up waypoint[currentWaypoint].position to compare the player's distance against maxPathDist. On the last waypoint that increment makes the index equal to the array length, so the lookup goes past the end. The existing comment even admits the lookup depends on the index not having been passed. The outer check, probably a bounds test on currentWaypoint that leads to the else branch resetting it to 0 when loop is set, only runs on the next frame.

I could add a bounds check before the lookup, but the simpler fix is to move the reached-waypoint test to the end of the block. Then every access within a frame uses the same valid index. The increment takes effect on the next frame, where the existing bounds check and loop reset already handle it. Behaviour barely changes: the waypoint is still counted as reached within 1 unit, with dir taken from the start of the frame. The things to test are reaching the final waypoint with loop on and off, and confirming that no exception is thrown and that the plane wraps back to waypoint 0.